The presumptive purchase screen needs to tell purchase invoices, sales notes and purchase settlements apart. Today it has no shared, named way to refer to those three document kinds, so each screen would hard-code the values itself. It should be able to distinguish them consistently with the rest of the purchase logic.

This class already maps purchase document types to `Entorno.Constantes.DOCUMENTOS` values. `FacturaCompraServicio` holds the sales-note value, and `LiquidacionCompra`, `NotaCreditoCompra` and `NotaDebitoCompra` hold the others. Nothing, though, reads plainly as "the invoice, sales note and settlement the presumptive purchase screen checks". `FacturaCompraServicio` is documented around the service-purchase table, so reusing it for the sales-note branch would be misleading. I add `CompraFactura`, `CompraNotaVenta` and `CompraLiquidacion` as a small named group. Each one is cast from the same enum member as before, so no value drifts.

`CompraNotaVenta` duplicates `FacturaCompraServicio`, and `CompraLiquidacion` duplicates `LiquidacionCompra`. I keep the old ones untouched so existing callers still compile. The presumptive purchase screen and its logic still need updating to switch on these names. A test should check that each new constant equals its enum value and that the three are distinct.